The main form no longer builds: it imports the returnmsg namespace and several sub-namespaces of the function library that the rest of the project no longer provides. I want it to compile against the current service client and to start cleanly, showing the offline message when the server cannot be reached.

Right now the file pulls in `returnmsg` plus four separate namespaces under `EVLALIO.GalviVan.FunctionDll`: DataBase, Logger, WebService and WSYunDll. Other code now reaches the service through a single `WebService` class in `EVLALIO.GalviVan.FunctionDll`, called as `WebService.GetWebService`. So those old imports probably point at namespaces that are gone. I need to drop them and point the file at that class. I could import the `FunctionDll` namespace and qualify every call. A `using static` on `WebService` is less work: the file's existing unqualified calls to static members, and probably to nested result types that used to live in `returnmsg`, keep resolving without touching each call site. I still need to check that no member name imported this way clashes with a field or method on the form, and that nothing in the file still depends on the logger or database namespaces.

A test should run `Main_Load` against a service URL that cannot be reached. It should check three things: that a MsgBox containing 链接服务器失败 appears, that `btn_home` and `btn_product` end up disabled, and that `lba_ver` is not set to "2.0.6". The service Url and Proxy must be restored afterwards.